In the test town, tapping a townsperson such as Damian does not walk the hero over to them. The hero only walks when the tap lands on plain ground, so you can't reach someone to talk to. Taps that land on the hero himself also get caught instead of reaching what lies behind. The town should let a tap walk the hero to whatever was tapped and keep him on the ground. It should also have the objects the town's scripts expect, placed where the hero can reach them. Without this, the tap-to-walk, shop and dungeon-door scenarios can't be played through.

Right now the scene builder puts the hero on layer 8 and every mob made by Mob on layer 9. TapControl's raycast drops any hit tagged NPC, ENEMY or LOOT, so tapping Damian does nothing at all. I'm changing TapControl to accept any hit as the target, so the hero walks towards the ground or towards someone to talk to. That only works if the ray never stops on the hero himself. So the hero goes on layer 2, "Ignore Raycast". That also lets the mobs' line-of-sight rays pass him, which I'm taking as intended, though the sight code still needs a look.

I could keep a dedicated player layer and give every raycast a mask. That would spread through TapControl and probably other scripts. The built-in layer gets the same result with no masks. With that in place, the custom enemy layer isn't needed, so Mob stops setting it and the EnemyLayer constant goes. Mobs then stay on whatever layer Obj gives them, probably the default. I still need to check that nothing else filters on layer 9.

I'm also adjusting the town. The Storage Chest and "???" move in from x of minus and plus 18 to minus and plus 15, and the Dungeon Door moves from z 20 to 17, probably to keep them within tap and walk reach. Two "Face" objects tagged "LULZ" get added. Some town script probably looks objects up by that tag, and that is worth confirming.

The test should tap Damian and wait three seconds. It should then pin the hero within 1.5 of Damian with y still 0. That shows the walk happens and that tapping an NPC doesn't lift the hero onto its collider. The shop test starting with the same tap covers the talk that follows.